When the shop API keeps returning 502 with a non-empty body, DoRequest retries forever, sleeping and logging each time. Export can hang indefinitely on a persistently failing gateway. It should retry a 502 only once, then hand the second response on to normal deserialization.

Right now DoRequest checks LastStatusCode == 502 whenever the response body is non-empty. If it matches, it sleeps 1.5 seconds and calls itself recursively with the same endpoint, type and body. Nothing bounds the recursion, so a server that answers 502 every time keeps us looping. Each pass logs and waits for CzasPostoju again, and the stack keeps growing. I want exactly one retry. I could thread a retry count through the method, but DoRequest<T> is public and its signature is used elsewhere, so adding a parameter ripples outward.

Instead I'll keep a private instance flag, retrying502. I set it before the recursive call and clear it in a finally, so an exception during the retry can't leave it stuck. A second 502 while the flag is set falls through to DeserializeResponse<T>. The flag lives on the instance, so concurrent requests on the same object could interfere; I should probably check whether instances are shared across threads. I also need to update the comment. A test should fake two consecutive 502s and assert that there are exactly two requests and that deserialization is reached. A second test should check that a later request on the same instance can retry again.